When the spreadsheet control renders and rows have the wrong number of cells, the output can contain the error page several times, or an error page followed by the empty page. It should show one error page only, for the first problem found.

Right now the render validation loops over Header.Rows, then Record.Rows, and writes CreateErrorPage() for every row whose Cells.Count differs from Columns.Count. Each of those writes also sets error to 1, but nothing reads error before the next write. So three bad rows give three error pages. The empty check on Columns.Count and row counts then runs no matter what came before, and it can add CreateEmptyPage() after an error page. I'll make each check first require error == 0, so only the first problem found writes output.

I could break out of the loops instead. Gating on the flag is more uniform, though, and it also covers the separate empty check. Order now matters: header mismatches win over record mismatches, and both win over the empty page. A test should put several mismatched header and record rows together and expect exactly one error page and no empty page. It should also confirm that an empty control still gets the empty page.